In the change-client form, pressing the Save button closes the dialog with an OK result straight away, so the form's own save logic never runs and the user's edits can be lost or left unchecked. Save should go through the form's normal saving path, the same one other actions and keys use. Separately, a lookup sub-form opened when picking a payer should be released once the user is done with it.

At present btnSave has its DialogResult set to OK. That makes WinForms close the modal form as soon as the button is clicked, and nothing calls SaveIt. The save work and any checks it does are skipped, and the caller simply gets OK. I'll remove the DialogResult assignment and wire a btnSave_Click handler that calls SaveIt. This follows the pattern btnKlientAdd_Click already uses with DodajKlienta. SaveIt then decides whether to set DialogResult and close, which means a failed validation can keep the form open. I still need to check that SaveIt really does close the form on success. If it doesn't, the button would stop closing anything. The KeyDown handler may also call it and needs the same behaviour.

While I'm in this file, the payer lookup form frm is shown and read but never disposed. I'll dispose it after KeyValue has been read, and that read happens before disposal. A test should show that clicking Save runs SaveIt and returns OK only on success, and that a save failure leaves the dialog open.